The test suites each spell out their own way of walking the player and tapping the speech bubble. MovingTests has private Walk and TapBubble helpers, DialogTests has its own Tap, MoneyBoxTests and PurchaseTests inline the axis and touch calls, and the interactive command driver repeats the same steps for its "walk" and "tap" commands. These copies can drift apart, so a test might exercise input differently from what a person scripting the game does. Walking in a named direction and tapping the bubble should behave identically everywhere and be defined in one place.

The "walk" case in the command switch works out the axis from the direction word: left and right map to "Horizontal", anything else to "Vertical". Left and down get -1, everything else +1. It then calls RunSeconds, clears the axis and runs one more frame. The "tap" case touches the Message-tagged bubble's screen point, or the screen centre when there is no bubble, then runs two frames. MovingTests.Walk does the same thing but takes an axis name and a signed value. TapBubble skips the centre fallback. MoneyBoxTests runs only one trailing frame after clearing the axis through RunFrames(1), which matches RunFrame in effect.

I'll pull the command bodies out into public static Program.Walk(direction, seconds) and Program.Tap(), and have the switch call them. Tests then use the same words a scripted session would, such as "right" and "left", and the raw axis values don't leak out. Program.Tap keeps the centre fallback. For callers that expect a bubble, that is probably harmless, because their assertions afterwards would still catch a missing dialog. I drop the MovingTests helpers, change the inline sequences in MoneyBoxTests and PurchaseTests, and swap DialogTests' Tap() for Program.Tap().

DialogTests also has Tap(false), which deliberately touches the centre while a bubble exists. Program.Tap can't express that, so I'll keep a small private helper named TapOffTheBubble that touches the centre and runs two frames. Its old Vector3 argument becomes the Vector2 the command uses. The existing assertions should keep passing without changes: MovingTests' bubble parenting and dialog text, the door scene change to "ClassroomScene", and the MoneyBox panel opening. Those assertions are what pin down that the shared helpers keep the same frame counts and touch points.